The NC editor has a tool-change indicator margin that shows nothing. No tool change lines are ever marked, even though the NC configuration already defines a pattern for tool callouts. Users want every line that holds a tool callout, such as "T1 M06", to show the indicator, so tool changes are easy to find in long programs. The marking should follow the configured tool callout pattern. When that pattern changes and the document is parsed again, the marked lines should change to match.

Right now the parser's Parse method runs ParseFromPattern only against language.SyncPointPattern. When the request target has configured address characters, it also collects extents. NCParseData holds only SyncPoints and Extents, so the parse result says nothing about tool callouts. The ToolChangeIndicatorTagger is only a constructor handing an ordering to its base class, so it never gets anything to tag. The gap is in the parse data: nothing gathers tool callouts or passes them on.

Parse already has a generic ParseFromPattern helper, so I will call it a second time with the language's ToolCalloutPattern. The language has to expose that as a property next to SyncPointPattern, taken from its NC configuration. I will store the result in NCParseData as a read-only list called ToolCallouts, built the same way as SyncPoints. I gather them unconditionally and not inside the per-target extents branch, because callouts do not depend on address characters. NCParseData's constructor gains a parameter, so any other place that builds it probably needs updating too. The tagger then subscribes to ParseDataChanged, clears its tags and adds one indicator per distinct start line. It should also run once at construction, to catch parse data that already exists. Two callouts on one line must give a single tag. A missing or non-NC ParseData should give an empty set, not an exception.

A test should load the NC language and parse a small document with callouts on lines 0 and 2 and none on line 1. It should check the callout text and line index for each match. Then it should swap the configuration's ToolCalloutPattern, queue a new parse, and check that the results follow the new pattern.